In the pick list of external registrations, if I choose a status filter under Opções and then change the sort order, my choice is lost. The list reloads with the default filter again, which hides dismissed entries, and the menu check jumps back to the default. A change of order should keep the status filter the user picked and its check mark. A fresh load should still start from the defaults.

Right now the routine that builds the list always clears SqlOpc near its start. Later, when the pick list uses the numeric registration block and OpcHabilitada is set, it always sets SqlOpc to exclude mteUltSituacao '3' and checks mnuOpcOpc(0). For the restriction type crPLTabelaMatExtRestricao it also always checks the entry at ModoSituacao. The routine already takes pAtualiza, and a value of 1 means an order change. Because every call resets SqlOpc and the checks the same way, a reorder wipes out whatever the user chose in Opções.

I'll make all three resets depend on pAtualiza = 0: clearing SqlOpc, setting the default SqlOpc with its mnuOpcOpc(0) check, and setting the ModoSituacao check. When OpcHabilitada is false, mnuOpcoes is still disabled on every call. Other non-zero values of pAtualiza will also skip these resets, so I need to check whether any other caller passes something other than 0 or 1 and really expects a full reset. A test should load the list, pick a different status in Opções, change the order, and confirm that the status rows and the checked menu item stay the same. Loading again with pAtualiza 0 should bring back the default exclusion of '3'.